The RAW loading path still compares the noise-reduction setting against the old strength enum, EReduceNoiseStrength with its ReduceNoiseStrengthNone value. The setting in RegistryAccess.RawReduceNoise is now described by a different enum, so these checks no longer line up with the type the setting actually holds. The RAW pipeline needs to decide again, correctly, whether noise reduction is switched off. That decision controls both the noise step and the gamma 2.2 lift and its inverse around CA and noise removal, so getting it wrong changes the image's gamma.

In the RAW load path, three places ask whether noise reduction is off by comparing RegistryAccess.RawReduceNoise with EReduceNoiseStrength.ReduceNoiseStrengthNone. The first gates the gamma 2.2 lift that runs through InteropPM.adjustImageLevels when LoadRAWWithoutGammaCorrection is set and either CA correction or noise reduction is on. The second gates the noise step itself, including the "reduce noise" progress notification. The third gates the un-gamma call afterwards. The setting now appears to be typed as ENoiseReductionType, whose "off" value is None, so every comparison against the old enum is wrong.

The obvious fix is to compare against ENoiseReductionType.None in all three places. I could instead cast or map between the two enums, but that would keep the old type alive in this path for no gain. The comment above the first check says the lift condition and the inverse condition must stay identical, or the data ends up with a different gamma. So I change both to use exactly the same comparison, and the noise-step check to match. RawCorrectCA and LoadRAWWithoutGammaCorrection stay in the conditions as they are.

Other files are adjusting namespaces at the same time, toward Quarevel.Utils, so something else probably still refers to the old enum. I need to search for any remaining uses of EReduceNoiseStrength.

A test should load a RAW with LoadRAWWithoutGammaCorrection set, run it once with noise reduction at None and once at some other value, with CA correction off, and check that the gamma lift and the inverse either both run or both get skipped.